In the sales statistics view, the chart cell values filled in by LoadDatiCellaGrafica do not refresh on screen after loading, because nothing tells the bound view they changed. The view should show the new values as soon as loading finishes, without being rebound.

Today only the IsSelectedAll setter raises a change notification. The comment there says so: the values assigned in LoadDatiCellaGrafica raise none, so a view bound to them stays stale unless it rebinds. That method sets many values, including through SetValoriMargine_Standard and SetValoriMargine_FullScreen, and I'd probably find they are plain assignments with no notification.

I could add RaisePropertyChanged to every setter. That means touching many properties and firing many notifications during one load. It is simpler to raise a single notification at the end of LoadDatiCellaGrafica with an empty property name, which bindings read as "every property changed". The cost is that IsSelectedAll and anything else bound also get re-read, which should be harmless. I will update the comment in the IsSelectedAll setter to match. A test should load data and check that one notification with an empty name fires once the method completes, on every path through it.